Phone XML encoding in the EndpointControl helpers leaves ASCII double quotes unescaped. It escapes the typographic left quote instead, so text containing " can break the XML sent to phones. Also, failures from the asynchronous send are never surfaced or logged. Both should be fixed.

In phoneEncodeXML the quote replacement targets the typographic “ character, not the ASCII ". A plain double quote in text passes through unescaped while ampersands, apostrophes and angle brackets are escaped. The fix is to replace "\"" with &quot;. The & replacement must stay first so the entities inserted later are not double-escaped. The PhoneControl copy of this helper needs the same correction, and its length-limited variants should truncate before escaping so an entity is never cut in half.

In the send path, sendURL is handed an AsyncResults but the code never waits on it, so the surrounding catch only sees errors from starting the send. I'll call asyncResults.join(1, TimeSpan.MaxValue). If failed is above zero, I rethrow the first entry in exceptions.items so the existing catch logs it. This does make the call block until the post finishes, probably including retries. A test should check that " becomes &quot; and that a failing post reaches the catch.